When a saved project is opened, two settings that were saved do not come back correctly. The voice command for the "established" event comes back empty and its checkbox unticked, even though the project file contains it. The schedule week and month buttons keep their default caption, even though their filter values load. The user sees an incomplete project and may save over the good values or assume the schedules are unset. Opening a project should restore the voice-established text and checkbox, and show the correct week-day and month captions on all twelve schedules.

The project loader reads the file line by line and matches each line's key prefix. It handles CT+Voice0 through CT+Voice12. For each one it fills the matching text box, ticks the checkbox when a value follows the '=', and otherwise clears the text and unticks the box. There is no branch for CT+Voice13, so that line is skipped. The existing comment on the //Voice13_Note branch even says that no CT+Voice13 command key is handled there. Only the note reaches VoiceEstablished_Note. txtVoiceEstablished and chbVoiceEstablished are never set from the file. For the schedules, CT+ScheduleN.WeekFilter and CT+ScheduleN.MonthFilter are parsed as decimal into WeekFilter[n-1] and MonthFilter[n-1]. Nothing in the loader turns those numbers into button text, so the captions do not reflect what loaded.

For the voice key I'll add a CT+Voice13= branch right after the Voice12 one and follow the same shape. The prefix is 11 characters long, so Length > 11 means a value is present. In that case the text gets the substring and the box is ticked. An empty value clears the text and unticks the box. The CT+Voice1= branch cannot catch this key, because its prefix needs '=' straight after the 1. I'll also rewrite the Voice13_Note comment so it no longer says the command key is ignored.

For the captions I could update a button inside each of the 24 week and month branches. That repeats the same line 24 times and ties each caption to one key. The loader already ends with a pass that sets the interlock button text from Interlock through int2Relays. I'll add a second pass there over btnWeek1..12 and btnMonth1..12, using int2WeekDays and int2Months. Those are probably the same helpers the week and month edit dialogs use for their captions, which I still need to check. One pass also covers a file that lacks some schedule keys: the button still gets text built from whatever the array holds. It needs WeekFilter and MonthFilter to hold at least 12 entries each. The comments on the WeekFilter and MonthFilter branches should then say the captions are set after the loop.

Nearby work ties in. The voice-established combo box needs the same action list as the other voice combos. The interlock buttons need their click handler wired so that editing Interlock through the dialog updates the caption. These are separate from the loader but are needed for a full round trip.

Tests should save a project with txtVoiceEstablished set to something unusual, such as "relays=?", which includes an '=' and a '?'. After reopening, that text and a ticked chbVoiceEstablished should come back. The saved files should match byte for byte. A second test should set a week filter on schedule 3 and a month filter on schedule 12 through their dialogs, then save and reload. It should check that btnWeek3 and btnMonth12 show the same captions as before saving, not just that the arrays match.